The test helpers can only give unique codes today. Tests for the supplier list and the store lists and exports have to build a company or store by hand, with its type and country. Missing any of these makes those reads fail, so tests need a ready-made, fully linked company and store.

The shared test helper in IposCore.Tests gives only a unique text through Unique, built from a prefix and part of a Guid. The HQR supplier list reads the type and country of every company. The store lists and exports read every store's company and that company's country. So a test that creates a bare Companies or Stores object in a UnitOfWork probably breaks those reads, and each test would have to repeat the wiring. I would rather add two factories next to Unique. One builds a company with a unique code, a CompanyTypes of the given code (default "STO") and a country. The other builds a store whose company comes from the first, with a fixed OpenDate.

The country can be passed in, so several stores can share one country. Otherwise a new Countries "IT" with ISO2 "IT" and ISO3 "ITA" is made per company. Each company also gets its own CompanyTypes row. Whether duplicate type or country codes are allowed still needs a look if a test saves several of them. The store code can be given or made unique. Tests that use these should pin down that the supplier list and the store lists and exports return such rows without failing.